The white border state control in SoltaRix.Controls is unreliable. Setting its state before the template is applied (for example, from XAML or a binding) can fail or have no effect, so the control shows the wrong image when it first appears. It should start in the right state and not break. Separately, the mouse source property is registered with the wrong owner type.

Right now `UpdateStateByType` looks up the template parts "WBN", "WBH" and "WBC" with `Template.FindName` straight away. If the template hasn't been applied yet, `Template` can be null or the names won't resolve, and the lookups either throw or yield nulls. Nothing re-runs the update once the template is ready either, so the first visual state can be wrong. I'll add a guard that returns early when `Template` is null or "WBN` can't be found, and override `OnApplyTemplate` to call `UpdateStateByType(WhiteBorderState)` after the base call. That way the current state is applied as soon as the parts exist. Keeping the fix inside the control is simpler than making callers track template timing.

`MouseSourceProperty` is registered with owner `WhiteBorderStateBox`. It should probably be `WhiteBorderStatePopBox`. The owner type has to match the class declaring the CLR wrapper. Otherwise it may clash with a same-named property on the other class. I'm leaving the misspelled "MosueSource" name as it is, since bindings may depend on it. A test should set `WhiteBorderState` before the template loads and then check the right image is visible once it loads.